The leaderboard window misbehaves after it has been closed and reopened, or when the server replies late. Pressing Sharing on a reopened window shares the link more than once. A board reply that arrives after the player has switched tabs, or after the window was closed, is drawn under whatever tab is now selected and then thrown away. Going back to that board asks the server again. If the player's own points never arrive, the window should still show the boards rather than fail. Each board should show only its own data, and each press should act once.

The window subscribes OnShareFacebookButtonDown to the Sharing button's ButtonDownEvent every time it is enabled, but removes it only in OnDestroy. Every reopen stacks one more handler, so a single press calls ShareLink once per opening. The fix is to unsubscribe just before subscribing. That keeps exactly one handler however often the window is enabled, and OnDestroy still cleans up. A flag that remembers whether we already subscribed would also work, but unsubscribe-then-subscribe leaves no extra state to get out of sync.

In DownLoadLeaderboard, both server callbacks just call ShowLeaderboard with whatever comes back. They never check which board asked for the data. They also don't save it, so a late global reply lands on the friends tab and nothing is remembered. I'll read GetCurrentLeaderboardKey when the request starts and close over it in one shared callback. The callback saves the response under that key with setLeaderboardsData.SaveLeaderboards, and draws it only if the same key is still selected. Saving in all cases, even when the reply is not drawn, is what lets a later switch back to Global reuse the cache instead of sending another LeaderboardDataRequest. I still need to check that the tab-switch path reads this cache before it fetches.

The other edge case is own points that never arrive, for example when LeaderboardsEntriesRequest fails. ShowMyPoints calls GetMyLeaderboardsData and probably uses the result without a null check. It should return early and leave myItem alone until the points exist. Board rows should still render, and a global entry with no rank falls back to 100, as the friends path already does for the player's own row.

The new test fails the entries request and closes the window. It then delivers the globalTotal reply while the window is closed, reopens, and answers the new global request with nothing. It switches to Friends and checks that Sami shows. It goes to Weekly and then Total and checks that Nour does not appear on the friends board. Finally it presses Global and asserts that no LeaderboardDataRequest was sent since a recorded mark, and that Nour's row shows with 100 in the plase field. The Facebook test should open, close and reopen before pressing Sharing, then assert that the first and last index of "FB> ShareLink" in the log are equal.